The crop-bounds calculation in the camera library's view-cropping code is hard to follow. The variable holding the crop's left edge is called maxX and the one holding its right edge is called minX. The vertical pair is named the same way, and the comment about flipping rows repeats the confusion. Anyone reading or changing this code has to reverse the names in their head to check the Rectangle arithmetic. I want the names and the comment to match what each value means. The computed Crop rectangle must stay exactly the same.

The code projects eight corner points to screen coordinates. It takes the floor of the largest X among corners 0, 1, 4 and 5 as the left edge, and the ceiling of the smallest X among corners 2, 3, 6 and 7 as the right edge. Those go into maxX and minX, which is backwards. The same happens for Y. After that the code flips both rows to count from the bottom, swaps them, and builds the Rectangle as (maxX, maxY, minX - maxX + 1, minY - maxY + 1). The result is correct only because the names are wrong twice, and a reader could easily "fix" one name and break the crop.

I plan a pure rename, not a change in logic. The left edge becomes minX, the right edge maxX, and likewise for Y. I keep the flip-and-swap steps but apply them to the renamed variables, and I reword the comment so minY ends up as the top row and maxY as the bottom. Working it through, the new minY after the swap equals the old final maxY, and the new maxY equals the old final minY. The rectangle becomes (minX, minY, maxX - minX + 1, maxY - minY + 1), which yields the same numbers as before. I could drop the flip-then-swap in favour of something more direct, but that risks an off-by-one in the - 1 terms, so I keep the steps and change only the names. The CropView-off branch, which uses the full VideoSize, stays untouched, and so does CropSize.

Since the behaviour must not change, a test should give a fixed set of projected corners and check that the Crop rectangle has the same position and size as before. It should include a case where the corners are not symmetric, so that swapped edges would show up. It should also check that with CropView off the rectangle still covers the whole video frame.